The static string tables in DrawingPart2 that the xlsx date-format code relies on have opaque names (CX, Da, CZ), and the doc comments in the format builder refer to those names and to a method called "aN". Anyone reading the locale-prefix or separator-fallback logic has to jump to the declarations to learn what each table holds. The tables and the comments should be named descriptively, with no change to the generated format codes.

Right now the date-format builder reads DrawingPart2.CX[1] to prefix the code when the locale marker is 1, and adds nothing when the marker is -1. ReplaceInvalidSeparators overwrites any separator that contains ')' or ';' with DrawingPart2.Da[i] for dates or DrawingPart2.CZ[i] for times, because those characters would break the format code. The declarations carry comments: CX is the locale prefixes (none, and native digits), Da is the default date separators, and CZ is the default time separators. The GetDateFormatId summary also mentions "aN" returning -1, and that probably means GetFormatId. None of these names explains itself at the call site, so I'm renaming them to LocalePrefixes, DefaultDateSeparators and DefaultTimeSeparators and correcting the comments to match.

I considered adding named constants for individual entries, but the code indexes these arrays positionally in a loop, so whole-array names are the smaller and clearer change. The values and the indexing stay exactly the same. The fields are internal, so other files in the assembly may reference the old names, and I still need to search the project for every use of CX, Da and CZ. Behaviour should not change. An existing or new test can confirm that: a separator containing ')' should fall back to "/" for date index 1 and ":" for time index 1, and marker 1 should yield a code starting with the native-digit prefix.